The FPS counter can never be switched back on. Its toggle only hides it, and a player who chose to show the FPS doesn't see the counter when the game starts. The toggle should flip the counter both ways, and the saved show-FPS choice should apply at startup.

Today `ToggleFpsCounter` checks that `fpsCounter` is assigned and then always calls `SetActive(false)` on its game object. Despite the name, it is a one-way switch. Any code that uses it to honour the player's saved "ShowFPS" choice, or a UI button that calls it, can only hide the counter. I make it flip the counter by setting active to the inverse of `activeSelf`. That is the smallest fix and keeps the existing null guard. I don't add a separate show method. Where the manager applies the saved preference on startup still needs a look, so that a value of 1 leads to the counter being on rather than toggled off again.

The test needs to set "ShowFPS" to 1 and build the manager while its game object is inactive. That way `fpsCounter` can be assigned before the startup callbacks run. Activating the object then lets the manager apply the preference, and the test asserts `FpsManager.CounterIsEnabled` is true. This pins the startup path, not just the toggle.